On the end screen, if sending a score to the ranking fails, for example because the server is unreachable, the player is stuck with the "Sending" message and cannot try again. After a failed send, the name field and OK button should come back so the player can retry.

The coroutine in Fim posts the name to the ranking URL and waits for the WWW download. An empty reply or a reply of "0" is treated as not saved, and the player stays on the screen. But status_gravando, which probably drives the "Sending" label and hides the name field and OK, is never cleared on that path. So a failed attempt leaves the screen locked. I will clear status_gravando as soon as the download returns, before the reply is checked. That covers both failure branches at once, instead of resetting the flag separately in each one. On success the scene probably changes anyway, so clearing it there should do no harm. I will also update the comment to say that the field and OK come back.

For the test, I extend the existing case where OK with no name sends nothing. That case already ends with the server stopped. I then type "Ana", click OK, and wait half a second. The test should pin down that no text starting with "Sending" remains and that the gui_bt_ok0 button is present again. I am renaming the test to cover both behaviours.